The online-maps screen does not show what the map server sends. It reads its lists from a bundled resource file, re-sorts the recommended tab by favorites and downloads, and works out "my maps" on the device. Each tab should show the server's list, in the server's order.

Today `UIOnline.Awake` parses the OnlineMaps JSON resource once and builds one list per tab type. It orders recommended by `favorite`, then `download`, both descending. For "my maps" it merges both lists, filters by `device_id` and dedups by `id`. `SetChoose` then only records `Choose`, logs the chosen names and fills the Text children of "List". Because of the local re-sort, the recommended order can differ from the server's.

I'll have `SetChoose` ask `MapServer.List(type, SystemInfo.deviceUniqueIdentifier)` on each call, parse the reply as `MyList`, and show `maplist` as it comes. The cached lists and `Choose` go away, so callers of `Choose` still need a look.

Type 0 used to give an empty list. The server's answer for 0 needs checking, since the test expects nothing shown.

I'll drop the missing-"List" guard, but the screen's hierarchy needs a look to confirm it always has that child.

The test should pin recommended to the server order: Waterfall Run, Spider Cave, Gravity Maze.